When the pan or tilt numeric input loses focus while a controller is attached but its SpeedLimits is not yet available, the leave handler keeps going as though limits exist. It should return early in that case, the same as when there is no controller.

Right now textBoxNumericInputPan_Leave and textBoxNumericInputTilt_Leave return early only when PanTiltController is null. The pan handler even carries a comment saying SpeedLimits is deliberately not checked. Past the guard, both handlers read the typed value and compare it with what the controller reports. That code probably relies on PanTiltController.SpeedLimits, so a controller that exists but has no limits yet can reach a null dereference or produce a bad comparison. I'm widening both guards to also return when PanTiltController.SpeedLimits is null, and I'm rewriting the pan comment so it matches.

I'm putting the check at the top of each handler instead of null-checking deeper in. That way the modified-flag logic never runs on half-initialized state. The cost is that an edit made while limits are missing is simply ignored on leave. Tests should cover each handler with a null controller, with a controller whose SpeedLimits is null (no exception, no flag change), and with a fully initialized controller, where behavior stays unchanged.